On this page, keys bound to the ST travel function are not marked as bound and do not get the ST icon. Keys with the SOCD function show the ST icon instead. ST-bound keys should use the bound style and the purple ST icon, and SOCD keys should not borrow that icon. The other key-travel pages should behave the same way.

When the page builds the key grid, it checks each TravelLabelParam's FunctionId against DKS, MT, TGL, Macro and SOCD. A match gets the VirtualKeyStyle_Binded style, an icon path in Tag, and a width taken from the param. The last branch tests SOCD but assigns "/Images/KeyTravel/ST_Purple.png". The function checked does not match the icon chosen. So an ST-bound key never passes the condition and is not drawn as bound, while a SOCD key gets a purple ST icon. I could add ST to the condition next to SOCD, but that would keep SOCD keys on the wrong icon. The icon name shows the branch was meant for ST, so I swap SOCD for ST in both the condition and the Tag branch.

SOCD keys then stop matching this block. They fall to whatever the other path does, and that path still needs a look to confirm it treats them sensibly. The same pattern sits in several other pages, including one that builds keys for TG devices, so those need the same swap. A test should show that an ST-bound key gets the bound style and the ST_Purple tag, and that a SOCD-bound key does not get the ST icon.